Cancelling the XMI import result dialog does not fully restore the project. The imported folders and types are removed. But model elements the import added are left registered, and existing elements that the import displaced under the same ids are no longer found by those ids. A cancelled import should leave the project's element registry exactly as it was.

Today the cancel branch undoes an AddFolderCommand for each imported root folder. It then drops any custom types not present in the earlier snapshot and restores IsChanged. Element bookkeeping is not covered. The import registers its elements in the project, and top-level packages go into the project's first folder. Undoing the root folders probably does not unregister every element. Where an imported element reuses an id, the earlier element has likely been overwritten in the id lookup, so it stays lost after cancel.

I'll use the same snapshot approach as for types. Before ImportFile, I capture GetAllModelElementsInProject. On cancel, I remove every element not in that snapshot via RemoveItem, then re-register each snapshot element with RegisterModelElement. Re-registering all of them is simpler than working out which ids collided. I should check that RegisterModelElement tolerates an element that is already registered. A test should import a file whose ids clash with existing elements, cancel, and check that lookups by those ids return the original elements and that no imported element remains.